The Grid component allocates a new texture every time a level loads or the grid is cleared, and it never releases the one it replaces. Repeated reloads therefore leak texture memory. Each reload or clear should free the previous texture so that memory use stays flat.

Right now the load path sets up gridSize and blocks and then assigns a fresh Texture2D sized parameters.columns by parameters.rows to texture. Clear assigns a new 0×0 Texture2D. Neither releases the object it overwrites. Unity does not garbage-collect a native texture just because the managed reference goes away, so every reload keeps another texture alive until something like Resources.UnloadUnusedAssets runs, if anything ever calls it. The fix is to Destroy the current texture right before each reassignment. Putting it at the two assignment sites keeps it simple. A shared helper for just two places seems unnecessary.

On the first load, texture is probably null. Destroy(null) is harmless in Unity, so I don't need a guard. Other code may still hold the old texture, for example a material or a minimap image. That needs checking so nothing keeps drawing a destroyed texture. The destroy is deferred to the end of the frame, which gives a bit of slack. A test should reload several times and check that only one Grid texture is alive. It should also check that Clear followed by a load leaves a valid texture.